The alarms screen and several other code-built settings screens look wired up but behave as if nothing is connected. The alarm list, the editor, the arm/disarm toggle, the save buttons, the error and success text, the legacy notice and the empty-state hint all bind to property and command names that the view models do not expose. Panels therefore never show or hide, buttons do nothing, and messages never appear. The deferred resource registrations in these views also need to build cleanly. Every binding in these views should match the real view model names so the screens work again.

The alarms view builds its whole tree in code and connects it to its view model with string bindings. The names it uses are ShowList, IsEditing, SaveAlarmCommand, CancelEditCommand, IsBusy, ErrorText, SuccessText, IsArmed, StatusTitle, StatusDetail, HasAlarms, ShowLegacyNotice, SaveAlarmListCommand and IsEmpty. The view model now exposes different names: Listing, Editing, SaveEditorCommand, CancelEditorCommand, Busy, Error, Message, Armed, ArmTitle, ArmText, HasArmedAlarms, Preview, SaveAllCommand and NoAlarms. String bindings do not fail at compile time. At run time they resolve to nothing, so IsVisible, IsEnabled, Command and Text never get a value from the view model. That explains the symptoms: the visibility bindings never react, the commands never fire, and the negated "!IsBusy" bindings have no source to negate.

The fix is to rename each binding path to the view model's actual member. Renaming the view model back would mean touching every caller of those members. The other code-built views are in the same state, so I bring all the bindings into line on the view side. The parent alerts settings view now reads licensing through "Alarms.Licensed" and its negation, and calls "Alarms.OpenLicenseCommand". The workspace view and the network disk add view get the same treatment. Keeping the negation inside the binding string ("!Busy", "!Armed", "!Alarms.Licensed") avoids adding inverse properties to the view model just for the view.

A second issue is separate from the names. Resources.AddDeferred is called directly on the control's Resources property. That property is probably typed as the resource dictionary interface, and AddDeferred probably lives on the concrete ResourceDictionary. I cast to ResourceDictionary at the two AlarmScheduleRow and ChoiceChip registrations, and at ScheduleRow in the alerts settings view. The keys and factory delegates stay the same. The cast assumes a UserControl's default Resources instance is a ResourceDictionary, which I still need to confirm.

Some edge cases need care. IsBusy appears in four places: the save button, the arm toggle, the new-alarm button and the save-list button. Missing one would leave a button either always enabled or permanently greyed out. Editing is bound twice, on the editor host and on the editor action row, and both must change together. Listing is also bound twice, on the list and on the status panel. The arm toggle's visibility now binds to HasArmedAlarms. The comment above it still speaks of HasAlarms and says arming is offered once a rule exists. I need to check in the view model whether HasArmedAlarms really means "at least one rule exists". If it means something narrower, the toggle could be hidden exactly when a user needs to arm for the first time. The shield comment still mentions IsArmed and should follow the rename.

Beyond this file, I need to sweep every other code-built view for old names. That includes any tests or UI automation that look up controls by the registered names: AlarmList, AlarmEditorHost, SaveAlarmButton, AlarmArmToggle, NewAlarmButton and SaveAlarmListButton. Those registered names stay as they are, so lookups by name keep working.

A headless test should build the alarms view with a real view model and toggle each source property. It should check that AlarmList and AlarmEditorHost swap visibility with Listing and Editing. It should check that the save, new and arm buttons disable when Busy is true, that their Command properties are non-null, and that the error and message text blocks show what the view model sets. A similar check on the alerts settings view should confirm that the alarms host and the lock notice show exactly one at a time depending on Alarms.Licensed.